When an encryption task completes, the dialog can hang instead of closing, and label updates on error or other states happen directly from the task's event thread. The dialog should close reliably on completion, and every UI update should run on the UI thread without blocking the task.

The state-change handler switches on TaskState. On completion it reads EncryptContent and then sets DialogResult to OK right away. On Error it sets lblProgress.ForeColor, and in the default case it clears lblProgress.Text, both directly. The comment I plan to add says the task raises Completed while holding its own lock. Setting DialogResult closes the form, and the close disposes the task, which needs that same lock. Anything that waits for the close from inside the handler can therefore deadlock. The other label writes also touch controls from the event's thread.

My fix is to queue the DialogResult assignment with BeginInvoke. I avoid Invoke because Invoke blocks until the close finishes. EncryptContent is still read before the close is queued, since the caller reads it after ShowDialog returns. For the other states I route the label updates through the existing PostContext helper. I should probably check that PostContext also posts rather than sends. A test should raise Completed from a worker thread while the task's lock is held, then confirm that the dialog closes with OK and EncryptContent is filled in.